The installer code mixes naming styles. Some locals use snake_case or terse names like `indicatorBodyFileName_split` and `ioc_dest`, which go against the camelCase used in the rest of the C# code. These inconsistent, unclear names make the file-copy and subwin-naming logic harder to read and review. The code should read consistently with the same names everywhere, and no behaviour should change.

Right now the indicator file name is split on '-' into a local called `indicatorBodyFileName_split`. That local is then used to build `indicatorSubwinBodyFileName`: the first part, then "-subwin-", then the remaining parts joined with "-". Further down, the destination path for the indicator order changer goes into `ioc_dest`. Nothing uses it except the `CopyFileCore` call right after it. The related zip-reading code has the same problem with `top_regex`, `file_regex` and a `gs` alias for match groups. None of this is a bug. It is just naming that doesn't match the surrounding camelCase style.

I'll rename the split array to `indicatorBodyFileNameParts`. I'll drop `ioc_dest` and pass the `Path.Combine(indicatorDirectory, IndicatorOrderChangerFileName)` result straight to `CopyFileCore`, which matches how its source argument is already written. I prefer inlining over renaming here because the name added nothing the expression doesn't already say. The regexes in the other file get descriptive names too. Splitting, joining, `Skip(1)` and every path must stay exactly the same. A test should confirm that "CR1-x.ex4" still produces "CR1-subwin-x.ex4" and that the order changer still lands in `indicatorDirectory`.